Looking up the "WebMethodGroup" service type through the word and meta item repositories passes arguments that do not match what those lookups expect. Because of this, the service meta item may not be found. When that happens, no relations or service links get created, yet the method still reports success. The lookup should find the meta item the same way it is resolved everywhere else.

Right now the code calls GetWordByValueAndSemanticId("WebMethodGroup", (int)SemanticType.AbstractGroup). It then passes (int)ItemType.MetaItem, 0, 1 to GetMetaItemByWordId. Those enum values look arbitrary for those parameters. The same lookup elsewhere in the codebase uses a grab-bag of other enums too: SemanticType.Item, WordSemantic.Purpose, SemanticType.ItemType. So the integers each call sends probably differ, and some callers end up with serviceMetaWordId or the meta item missing. The comment already notes the silent fallout: serviceMetaItemId stays 0 and nothing is created.

I'll align this call with the canonical form. The word lookup uses SemanticWord.MetaItem, and the meta item lookup uses WordPurpose.Name with the same 0 and 1 trailing arguments. Sibling actions are getting the same change. I'm not adding a failure return when nothing is found, because that would change behaviour beyond this fix. A test should seed a "WebMethodGroup" word with the MetaItem semantic and a Name-purpose meta item, then check that relations and service links are created.